The grouped report base form carries its own copy of much of what the list form base already does: the hidden object and sort-key column names, the date formats used to build sort keys, the column definition record, status tab styling, table filling and Excel export. The Excel stock and customer import screens likewise duplicate their column-mapping code. Every fix or tweak has to be made in two places, and the copies have already begun to drift apart. I want each of these behaviours to exist in one place and be shared, with no visible change to either kind of screen.

Today the list form base keeps everything private. That covers the `ObjKolon` and `SiralamaAnahtariEk` names, `TarihBicimleri`, the `KolonBilgi` record, `DurumSekmeStil`, `TabloDoldur` and the Excel export inside the export handler. The grouped report base has its own private `KolonBilgi`, the same "__obj" and "__srt" constants, the same date formats, a line-for-line copy of the status tab painting, its own table fill that clears and refills `_kayitlar`, and its own reference to Syncfusion.XlsIO for export. The duplication exists only because none of this is reachable from outside the list form.

An obvious option is a shared base class under both forms. I don't want that. The two bases are generic over different concerns and already each inherit from Form. Pulling a common ancestor out of them would mean reworking their constructors and layout code. The lighter route is to make the list form's members internal and turn the stateful ones into static methods that take their state as parameters. Each instance method then becomes a one-line wrapper passing its own fields. I keep the parameter names the same as the fields (`_durumSekme`, `_durum`, `_kayitlar`, `_tablo`, `_kolonlar`, `_bs`) so the bodies need no edits and existing behaviour stays put. `TabloDoldur` takes `SatirDegerleri` and `SiralamaAnahtariUret` as delegates, so each form supplies its own row values and sort-key builder.

The table fill needs care. The instance version also writes `Ozet.Text` using `IzgaraLimit` and the hint about server versus local filtering. That part is specific to the list form, so it stays in the instance wrapper and only the DataTable loading moves into the static one. Since `_kayitlar` is now passed in, the body has to change the list it is given rather than assign a new list to a field. I'll check that it does, since the comment says the list is "replaced as a whole". The grouped form's old version did Clear plus AddRange, which fits.

In the grouped form, `KolonBilgi` becomes `BaseListForm<T>.KolonBilgi` with the same T, so the nested types line up. Its old record had no `Sayisal` flag, though. The shared Excel writer only writes a cell as a number when `k.Sayisal` is true and the value is a decimal. So `Kol` has to pass `fmt is not null` as `Sayisal`, matching the existing rule that a column with a format is numeric. Otherwise the report's totals would land in Excel as text. The grouped form also drops its own `ObjKolon` and `SiralamaEk` definitions in favour of aliases to the list form's constants, and its XlsIO using goes away once export routes through `ExcelYaz`.

The same idea applies to the Excel import screens. The stock import form copies the cari form's combo labelling, with letters up to Z and 1-based numbers after that, and its `Normalize` and `Otomatik` header matching. I'll expose those on the cari form as static helpers that take `_ham`, the header checkbox state and the combo array, and have the stock form call them. The `_yukleniyor` guard stays in each caller so filling the combos still triggers no per-combo preview.

Tests should pin down the shared behaviour. The Excel writer should truncate sheet names longer than 31 characters, write bold headers, and write numeric decimal cells as numbers while leaving other cells as text, in binding-source order. Table filling should populate the object column and a "__srt" key for text columns in both forms. Status tab styling should give the selected tab the solid colour and the others the faded one. For the import helpers, the tests should check the "27" label for the 27th column and the "Kolon X" fallback when there is no header.